The POS fault tests open the cash drawer in two different ways. The F&B tests drive Finance > Open Cash through a private helper that only accepts the F&B order form and always keys 100. The retail touch-screen test repeats the same clicks and dialog answers inline so that it can key 80. These are two copies of one flow, and they can drift apart. Any POS screen should be able to open cash the same way with whatever amount the test needs, so the tests stay short and behave the same across screens.

Today OpenCash in FaultPosFnbTests is a Private Shared function that takes a frmOrder_Main_1. It clicks that form's btFinance and finds the open dlgPopupMain among Application.OpenForms. It then runs a job that clicks btCashOpen and answers the dlgChrOpen dialog by setting txtAmt to "100" and pressing btOK. The messages collected come back as a list. The F&B package-module test calls it twice. The first call expects the single "only available in Cloud Standard/..." message. The second call expects no messages and then checks that a 100 open-cash row exists in TChrTrn.

The retail touch test in FaultPosTouchRetailTests does the same steps inline with "80". Its one structural difference is that the btFinance click and the popup lookup happen inside the RunJob delegate rather than before it. It keeps the dlgPopup reference it captures there and reuses it later for the Cash List step. Its emptiness check is Assert.True on Count = 0, with the messages joined as the failure text.

The helper cannot be reused as it stands for three reasons. It is private, it is tied to the F&B form type, and the amount is fixed. I plan to make it Friend and take the finance button plus the amount string. Both forms expose btFinance, and the helper only ever touches the button, so the button is the smallest thing to pass. A shared base form type or an interface would be the alternative, but I'd have to check whether frmOrder_Main_1 and frmMainRetailTouch share anything suitable, and passing the button avoids that question. I'm assuming btFinance is a CButtonLib.CButton on both forms, and that still needs a quick look. The amount stays a string because it goes straight into txtAmt.Text.

Once the retail test uses the helper, it loses its dlgPopup variable. So after the second btFinance click it has to look up dlgPopupMain from Application.OpenForms again before running the Cash List job. There is one timing point to check. The helper clicks btFinance outside RunJob, whereas the retail test currently clicks it inside. The F&B path already works this way, which suggests the popup appears without blocking. I should still confirm this holds on the touch screen, because a modal popup there would stall the test before RunJob starts. The retail emptiness check becomes Assert.Empty. xUnit prints the collection on failure, so the diagnostic text is not lost.

The F&B call sites then pass f.btFinance and "100", so their behaviour stays the same. The retail call passes "80", and the later Cash List check reads the listed amount and compares it against that value as before.

The tests should still pin down the same facts. The F&B test checks the single module-restriction message and that no TChrTrn row exists while the module is restricted. After the module is restored, it checks that no messages appear and a 100 open row is written. The retail test checks that opening 80 produces no messages and that the cash list then shows the opened amount, which proves the helper works on a second screen type.